The method that opens the Android store page for a given package, displayAndroidStoreWithProductId, uses misleading local variable names. The Intent class handle is called unityPlayer, the Intent instance is called context, and the UnityPlayer class is called activity. This makes the JNI calls hard to read and easy to get wrong when someone edits the method later. The names should say what each object is. Runtime behaviour must not change.

Right now the method builds an android.content.Intent through AndroidJavaObject, sets ACTION_VIEW and FLAG_ACTIVITY_NEW_TASK read from the Intent class, parses market + packageName into a Uri, and passes the intent to currentActivity's startActivity. If anything throws, it falls back to Application.OpenURL(web + packageName) and logs the exception. The logic is fine. The trouble is the names. The variable named unityPlayer actually holds the Intent class, context holds the Intent instance rather than an Android Context, and activity holds the UnityPlayer class rather than an activity. Anyone reading it has to work out each binding, and the mismatched names invite mistakes such as reading a static field from the wrong class.

I'll rename them for their role. The Intent class becomes intentClass, the Intent instance becomes intentObject, and the com.unity3d.player.UnityPlayer class takes the name unityPlayer, which now matches its contents. The uriClass and uriObject names already fit, so they stay. I'm not restructuring anything: no using blocks for disposal and no helper extraction. That keeps the change a pure rename with the same JNI call order, arguments, and catch-and-fallback behaviour.

Since every name is a local, no other code depends on them. I only need to make sure every use inside the method is updated, especially the setData and startActivity arguments. No new test is really needed. A manual check on a device that the store still opens, and that the web fallback still fires when the market URI can't be handled, is enough to confirm nothing changed.